Some local names in this code say something other than what they hold, and that makes the code harder to follow. In the two helpers that find a free create-request slot, a variable named as if it were an offset actually holds the first request ID of the range. In the button helper, a parameter named for "save" actually turns on the Database button. The names should match what they hold, and nothing should change in behaviour.

In GetFreeCreateRequestOffset and GetFreeObjectCreateRequestOffset, the local baseOffset is a DATA_REQUESTS value, set to REQUEST_AI_BASE or REQUEST_OBJECT_BASE. The loop casts it to int and adds count, then checks it against the matching END value and against each pending item's boundCreateRequest(). The real offset is count, which the method names say they return. So "baseOffset" mixes up the base request with the offset added to it. I'm renaming it to baseRequest in both methods. That keeps the enum type and the casts as they are, and only the identifier changes.

In the other file, setButtons(bool bLoad, bool bSave) assigns bSave to buttonDatabase.Enabled. The doc comment above it already talks about Load and Database, so bDatabase is the honest name. These are a local and a positional parameter, so callers should not need to change. Still, I'll search for any named-argument call that uses bSave and would stop compiling. A broader cleanup, such as merging the two near-identical loops, would change structure, so I'm leaving it out. There is no behaviour to pin in a test. A clean build, and the existing behaviour of slot allocation and button enabling, confirm nothing moved.